Undoing the creation of a club event does nothing useful today. There is no operation that takes an event back out, so a created event cannot be reverted. Undo should remove the event together with its replies. If the event is already gone, undo should report that it was skipped rather than fail.

Event operations in VereinEvents already have a restore path: RestoreOpAsync takes an id that must be a JSON number fitting a long. Deletion hands back an undo that recreates the event from Full(e). The reverse direction is missing. Creating an event has nothing that removes it again, so event.create cannot offer an undo. I am adding RemoveOpAsync. It parses the id with the same rule as restore and answers "failed" when the id is missing or invalid. When EventAsync finds nothing, it answers "skipped", so undoing twice, or undoing after someone deleted the event by hand, is harmless. Otherwise it deletes the replies matching event_id first and then the event. This is the same order the admin delete uses, so no orphaned replies remain. The applied message names the title.

The meeting side gets a matching MeetingRemoveAsync for meeting.create. The op still has to be registered, and event.create has to return it as its undo; that wiring needs checking. Tests should cover four cases: applied removes both the event and its replies, a second call answers skipped, a non-numeric id answers failed, and replies of other events stay untouched.